The store menu class has a page-transition helper named `ShowVehichlePage`, a misspelling of "Vehicle". The typo makes the method hard to find by search and reads poorly next to correctly spelled members such as `PageVehicles` and `CurVehiclePageIndex`. Correct the spelling so the method is named consistently. Paging forward and backward through vehicle pages must behave exactly as it does now.

`ShowVehichlePage` sets `isMovingPage`, stops any running iTween on the old and new page objects, and slides them using the `preMoveTo` offset. Both paging handlers call it: the forward path passes -150 after wrapping the index to 0 past the last page, and the backward path passes 150 after adding `PageVehicles.Length` to a negative index. The problem is only the name. The typo is a nuisance for anyone searching for "Vehicle" and clashes with the correctly spelled fields around it.

I am renaming the method to `ShowVehiclePage` and updating both call sites in this class, with no change to the body or the arguments. The method is private by default, so other C# code probably can't call it directly. Still, I need to check whether anything refers to it by string, such as SendMessage, Invoke, or animation or UI event bindings in scenes or prefabs, because the compiler would not catch those. A quick play check should confirm that forward and backward paging still slide in the same directions and wrap at both ends as before.